The multimedia timer's Stop can race with the timer callback. If Stop is called while the callback is running, the timer can be rescheduled after Stop has returned, so it keeps firing. Stop can also throw "Timer stop fail" because it tries to kill a timer ID that is zero or already gone. Stop should reliably end the timer and must not throw in this situation.

Right now Stop checks isCancled, sets it, signals stopEvent and calls timeKillEvent(timerID). If that returns non-zero, it throws a Win32Exception. The callback sets timerID to 0, runs OnTimer, then checks isCancled and arms a new one-shot with timeSetEvent. Nothing orders these two paths. Stop can pass its check and kill a stale ID while the callback reschedules and stores a fresh timerID that nobody ever kills. Stop can also run while timerID is 0, the gap during OnTimer, and then timeKillEvent(0) fails and throws.

I'll use stopEvent as the lock object, since it already exists and is shared by both paths, so no new field is needed. Both the cancel-and-kill in Stop and the check-and-reschedule in the callback go under that lock. I won't hold the lock around OnTimer itself, because a Stop from another thread would then block on it. Stop will skip timeKillEvent when timerID is 0. A test should call Stop from inside OnTimer, and also concurrently from another thread. After Stop returns, there should be no further ticks and no exception.